When a sheet number has no stored articles, CantidadArticulos fails instead of reporting zero for the total amount and net kilograms. The counts already come back as zero. An empty or unknown sheet number should give zeroes, not an error, so callers can show empty totals.

CantidadArticulos counts the articles for an interno number, then sums Total and KgNeto over ctx.ArticulosExcel filtered by InternoNro. Those sums are non-nullable decimals. When the query runs against the database, the SQL SUM over no rows gives NULL, and materializing NULL into a non-nullable decimal throws. That is probably why an interno with no articles blows up at the amount line while the Count calls return 0 without trouble.

I plan to project each sum to decimal? and coalesce with ?? 0, so the database still does the aggregation and an empty set turns into zero. Another option is to load the rows and sum them in memory, which avoids the NULL but pulls every article across. Checking Any() first costs an extra round trip. A test should call CantidadArticulos with an interno that has no articles, for example one prefixed with "SIN", and assert that both the amount and the kg come back as 0. The existing 150 total for a populated sheet should still hold.